The routine that saves the serialized `Instance` to disk uses local variable names that are unclear and unprofessional (`whereYouWanttoSaveFile`, `wtf`). This makes the file-writing code hard to read and review. I want plain, descriptive names so the code can be maintained, with no change to what gets written.

The save path serializes `Instance` to JSON and opens the target with `File.OpenWrite`. It fills a 32-byte array from `RNGCryptoServiceProvider` and writes that array's length via `BitConverter.GetBytes`, then the array itself. It then builds a `BlowFishCS.BlowFish` from those bytes, encrypts the UTF-8 JSON with `Encrypt_ECB`, and writes the encrypted length followed by the encrypted data. The logic is fine, but the stream is called `whereYouWanttoSaveFile` and the length buffer is `wtf`. Neither says what the value holds, so someone reading the four-part layout has to work it out.

I'll rename the stream to `file` and the buffer to `lengthBytes`. That name describes both uses, because the variable holds a length prefix each time. I considered splitting it into two variables, one per prefix. Reusing one variable keeps the change to pure renames, and both assignments mean the same thing. Nothing else changes: the call order, sizes and exception handling stay identical, so the on-disk byte layout is the same. Whatever code reads these files should need no change, though that is worth a quick look. A useful check is a save-then-load round trip, confirming the output still parses as two length-prefixed blocks.